The schedule-scan configure view model has two readability problems. In edit mode, the form fills in from the original saved scan settings, but it reads them again from the navigation parameters. The view model already holds those same settings and sends them on to the time/date step. Separately, the bundle of parameters for the time/date modal has a name that suggests a "check scan page", which is misleading. I want one consistent source for the original settings and clearer naming, with no change in behaviour.

When the form loads in edit mode, it hides the back button. It then pulls a ScanParameters value out of navigationParameters under "origScanParameters" and uses it to set the folders, rootkit, archive, memory, registry, PUP and PUM options. Elsewhere, when moving on to the time/date step, the class adds _originalScanParameters to the outgoing parameters under the same "origScanParameters" key. So the class keeps two copies of the same thing: a field, and a fresh lookup from the navigation bag. A reader has to check that they agree, and a later change could make them drift apart.

I'll have the edit-mode block read from _originalScanParameters directly, so the form and the value passed forward always come from the same object. This depends on the field already being set from the incoming parameters before this block runs in edit mode. I still need to confirm that ordering in the navigation handler. If the field were only set later, or only on some paths, the form would read a stale or null value. The old lookup would have failed the same way if the key were missing, so the null case is no worse, but the ordering matters.

The outgoing NavigationParameters gets the plainer name parameters. Its contents stay the same: scanType and scanParameters always, plus scanToEdit and origScanParameters in editing mode. It is still published through DisplaySecondaryModalEvent with SecondaryModalType.ScheduleScanTimeDate.

A test should open the view in edit mode with both "loadScanParameters" and "origScanParameters" supplied. It should check that the form shows the original settings, and that moving to the time/date step forwards that same original object.